The metadata service files in the client module, and a number of related task and view-model files, open with long lists of using directives that nothing in them uses. The lists hide each file's real dependencies and make reviews noisier. They should be trimmed to what each file actually needs, with no change in behaviour.

This metadata service file imports a lot of namespaces: Studio.Core.Wpf.Extensions, several Prism MEF and logging namespaces, and the Bureau Base Security and Content namespaces. It also pulls in the client module's Model, Security, Data and DTO namespaces. The same list was probably copied into each sibling file under Services.Metadata and never pruned. I plan to keep only System.Windows, Microsoft.Practices.Unity, the module's Tasks and ViewModels namespaces and Cyvevia.Bureau.Base, on the assumption that the class body only refers to types from these. I still need to check that assumption against the body. I'll trim by hand, one file at a time, and not use a blanket tool pass, because the sibling files each need slightly different keepers, for example System.Windows.Controls or Services.

The risk is quiet breakage. An extension method can come from Studio.Core.Wpf.Extensions, or an attribute from a Prism MEF namespace, with no visible type name pointing back to its namespace. If I drop that directive, only the compiler will tell me. There's no runtime behaviour to test, so the check is that the module still builds cleanly with no new errors or warnings. Its existing tests should keep passing unchanged.